Undo gives the wrong score when it is used more than once in a row. Each undo should take back exactly the points earned on the step it reverses. Today only the most recent step's points are remembered, so a second consecutive undo subtracts those same points again. The score then drifts away from the blocks actually on the board. After several drops followed by two undos, the score should match the remaining state, and a restart should start from a clean slate.

Right now `Player` keeps a single int, `addNumber`, holding the points from the last scoring landing. It is either `perfect` or 1, and it is set alongside the increment to `ScoreManager.Instance.score`. The reset-step routine subtracts `addNumber` from the score and decrements `stepNumber`. That works for one undo. Two undos in a row, though, subtract the latest step's value twice. When the two steps earned different amounts, for example a perfect combo followed by a plain +1, the score ends up wrong. The root cause is that a single-step memory is being asked to support a multi-step undo.

The fix is to record every step's award in a `Stack<int>`. Each scoring branch pushes, and each undo pops. That matches the LIFO order in which undo unwinds steps. I could instead recompute the score from scratch, or keep a parallel list indexed by `stepNumber`, but the stack is the smallest change that mirrors how undo already works.

The edge cases need care. The restart path zeroes the score and `stepNumber`, so it also has to clear the stack, or stale awards will leak into the next game. `Pop` throws on an empty stack, so every landing that undo can later reverse must push an entry. The two scoring branches cover the cases I know about. I still need to confirm that no other landing path increments `stepNumber` without scoring, and that undo can't fire when no step has been taken. A rule test should drop three times, undo twice, and then assert both the block count and the score. That pins down a cumulative undo subtracting the right amount each time.